The host-driven test classes each carry their own copies of the same helpers. StrapTests, MeasuringTests and SettingsTests each spell out the first-start taps that accept the privacy policy and close the intro pop-up. Each writes the app's shared-preferences XML by hand, and each lists or parses the .hrp archives in its own way. The copies have already started to drift. When the app's first-start flow or file layout changes, every class has to be fixed separately. I want one shared way to express these steps, and I want the strap tests to behave exactly as they do now.

StrapTests keeps its own PrivacyAccepted string, which taps String124 and then String100. For the sensor-page test it adds another "tap String100" by hand to close the intro pop-up. StrapChosen writes a literal XML map into shared_prefs/HeartRate.xml. It holds tipoSensoreAttivo, BLEconnectedID and VisualizzaPopUpIniziale, and it overwrites whatever file is already there. The archive checks call Directory.GetFiles on phone.Files for "*.hrp", then split the "F\t" lines inline to read the RR column. MeasuringTests has near-identical versions of all of this: Tabs, a Prefs helper built on XDocument, Archives and ArchivedRR. SettingsTests has Open, which does the same taps plus a second String100, and an After that differs from the one in MeasuringTests.

The cause is plain duplication. No shared place exists for "first start", "set prefs" or "read archives", so each class grew its own. Phone is already the object every test holds, and it already owns Data, Files, Pref and Write. That makes it the natural home.

On Phone I add AcceptPrivacy, FirstStart and StartSession as static strings. FirstStart is AcceptPrivacy plus one more tap on String100, which matches what the sensor test wrote out by hand. I also add an instance Prefs(params string[]) that takes keys and values in turn, an Archives property, and a static ArchivedRR. I considered keeping MeasuringTests.Prefs as internal static helpers that other classes call. That would couple StrapTests and SettingsTests to a sibling test class for no reason.

For Prefs I could have lifted the MeasuringTests version as it is, but that one overwrites the file. I make the shared version load the existing file if there is one. For each key it removes any string element with that name, then adds the new value, so other keys survive and a repeated key is replaced rather than duplicated. This changes behaviour for the old strap helper, which clobbered the file. Each test builds a fresh Phone with a GUID-named data directory, so StrapChosen probably always runs on an empty directory, and the result should be the same map.

StrapChosen now has to pass StrapId.ToString(), because Prefs takes strings. The old code relied on string concatenation to do that conversion. The GUID's default format has to match what the app compares against; it did before, and ToString() uses the same default format. ArchivedRR reads with File.ReadLines rather than ReadAllLines. That is lazy, but the ToArray call materialises the result before the file could matter. Once Pref and Prefs share a PrefsFile property, the path is defined in one place. The System.IO using in StrapTests becomes unused and goes. Phone picks up usings for Collections.Generic, Globalization, Resources and Xunit, probably for helpers that moved in from MeasuringTests. MeasuringTests and SettingsTests have to switch to the Phone members, and any After or Screens users need a look so that SettingsTests' nth-occurrence variant keeps its meaning.

The tests themselves are what pin this down. The sensor-page test must still connect the strap after FirstStart. The strap-session test must still find exactly one archive whose RR values equal rr skipping the first five. The no-strap test must still see an empty archive list and a BLEconnectedID reset to Guid.Empty. If any of these now fails, either the taps or the pref file came out different from before, and that would show me where the shared helper diverged.